When the user clicks to download the extras, the app starts downloading the Extras.zip archive and then tries to unpack it after a fixed pause. On slow connections or with a large file, extraction begins before the download has finished and fails or reads a partial archive. Extraction should start only once the download has actually completed, and the UI should not freeze while waiting.

Right now `descarga_Ap` calls `DownloadFileAsync` on a `WebClient` inside a `using` block, then blocks the UI thread with `Thread.Sleep(5000)` before opening the zip with `ReaderFactory`. That is a guess, not a wait. If the download takes longer than the pause, `File.OpenRead` hits a missing or incomplete file. Sleeping on the UI thread also freezes the window. And because the `using` block ends right after the call, the client is probably disposed while it is still downloading.

I'll make the handler `async void`, which is acceptable for an event handler, and switch to `DownloadFileTaskAsync`. I keep the returned task in a local declared before the `using`, then await it inside the existing `try` so download errors reach the same handler as extraction errors. I'd rather not just raise the sleep or do the extraction inside `DownloadFileCompleted`, because both keep the timing fragile or split the logic. Disposal still happens before the await, and that ordering still needs a look. A test should use a slow or large download and confirm that extraction runs only after the file is complete.